Completed Android in-app purchases never reach the game. The store reports success, but nothing hands the product to GameCoreScript, so the player pays without the game reacting. Every successful purchase, including ones made from the shop scene, should reach the game once.

Today the Scenes setup registers the Prefabs/Plugins/IABAndroidEventListener prefab with only a path and null. The managers next to it, such as IABAndroidManager, FlurryManager and EtceteraAndroidManager, also pass their component type. Nothing on the game side subscribes to IABAndroidManager.purchaseSucceededEvent, so a successful purchase goes nowhere. I'm adding a small game-owned component for that prefab. It subscribes in OnEnable, unsubscribes in OnDisable, and forwards the product id to GameCoreScript.GetInstance().VerifyTransaction. Like the managers, it keeps its prefab's name and calls DontDestroyOnLoad, so one instance created at the main menu still hears purchases made in the shop.

Next I pass typeof(IABAndroidEventListener) here, following the manager pattern rather than special-casing the listener. The third argument probably lets Prefab find an existing instance instead of spawning a duplicate when a scene loads again. I still need to confirm that in Prefab, and to check that the prefab asset actually carries the component. A duplicate would subscribe twice and double-deliver. A test should pin down that, after several scene loads, one purchase leads to exactly one VerifyTransaction call.